The block-type numbers for layer messages (move, head-drop factor, relative base, set position, passage started, relative off/on) are private to the layer time estimator. The print time estimator and the validation models repeat them as bare literals in their switches. If one drifts, cases silently mismatch. They should share one definition.

LayerTimeEstimator in MotionTiming already names the block types it matches against block.Version. Those constants have default (private) access, so other code can't see them. PrintTimeEstimator's layer switch hard-codes 1, 2, 3, 4, 7, 9 and 10, the version switch in Validation.Models hard-codes all of those but 7, and most of those cases cast to a concrete message type. A wrong number there means a bad cast or a case that quietly does nothing. I'll make the constants internal rather than public, since the callers probably build into the same assembly. I'll also make them the single reference point instead of adding a separate enum, because switch cases need compile-time constants and const int already works there.

The callers then add using MotionTiming and swap the matching literals for LayerTimeEstimator.XxxBlockType. Numbers with no named constant (6, 8, 11, 13, 14) stay literal. Values don't change, so behaviour shouldn't either. A test should run each block version through both switches and confirm each lands in the same branch and cast as before.